The comments in the Twin3 CANopen V01_00 device model's parameter callbacks no longer describe what the code does. They name flags, modes and states that the code never touches: CAN and J1939 interval flags, WelvaliaB/WelvaliaN, RobustJ1939/RobustIO, a speed/neutral controller, "device address support" and a "None" bus mode. Anyone checking how IntervalType, EnableIntervalTimerJ1939, the extra I/O mode or the low-level stop limit change the options words gets misled. The comments should name the enum members the code actually reads and writes. Runtime behaviour must not change. The sibling Twin3 models have the same stale comments and need the same fix.

The callbacks themselves are consistent, but almost every comment around them points somewhere else. The IntervalType setter toggles EnableIntervalTimerCommandInput against DisableIntervalTimerCommandInput. Its comment says it toggles CAN against J1939. Its enabled check compares the low three bits of the extra I/O options with LiebherrB and the CAN mode with NotUsed. The comment calls these "speed/neutral controller" and "None". Elsewhere I find references to IntervalJustBeforeEngineOff, a J1939-over-CAN interval source, an "intelligent-communication switch", RobustJ1939/RobustIO, pump relay polarity, WelvaliaB with modulo start, and device address support. None of those names appear in the expressions they annotate.

I am treating the comments as wrong, not the code. The sibling models (V10_89, V10_86 and the lambda-style one) use the same read and write expressions for the same parameters: the same EnableIntervalTimerCommandInput/DisableIntervalTimerCommandInput pair, the same EnableIntervalTimerJ1939 forcing of the command-input Disable flag, and the same NotUsed check. Those files carry similarly mismatched comments. That points to stale documentation across the family, not a logic bug in one file. Rewriting the code to fit the comments would break device configuration files that already work, so every edit stays inside comments.

Each comment has to describe its own expression exactly. For the J1939 setter, the pair is EnableIntervalTimerJ1939/DisableIntervalTimerJ1939. When the value is true it also clears EnableIntervalTimerCommandInput and sets the Disable flag, so IntervalType cannot stay at TimeCommand behind a control that is now disabled. The visibility check is "CAN mode other than NotUsed". For the extra I/O mode setter, the order is: clear ModeMask, set UpdateMode, OR in the mode value, then swap EnablePullUp for DisablePullUp. Then, for NotUsed, Torronix, LiebherrB or LiebherrN, it sets Normal and clears Inverted.

The LiebherrB branch needs the most care. The old comment claimed it forces J1939 interval timing with modulo start. In fact it zeroes underlyingValues 1 to 3 (heavy, medium and light duty times). In the options word it clears EnableIntervalTimerCommandInput and EnableDutyModeSelect and sets their Disable counterparts. It does not touch the J1939 flags, so the comment must not suggest that it does. The low-level stop limit's isEnabled check tests EnablePumpLowLevelStop, not an address capability.

The other Twin3 model files get the same treatment in the same pass. That covers V10_89's IntervalType getter, setter and enabled comments (the last of which wrongly says "Shown"), V10_86's interval and arbitrary-address comments, and the lambda model's J1939 and mode comments. If only some files are corrected, a reader comparing them will see the models disagree when they do not. I will also look at the remaining Twin3 models for the same pattern.

Comments need no test of their own. It is still worth pinning down the behaviour they now describe, so the text cannot drift again unnoticed. Useful checks: writing TimeCommand leaves exactly the Enable command-input flag set; enabling J1939 clears EnableIntervalTimerCommandInput; selecting LiebherrB zeroes the three duty times and sets both Disable flags while leaving the J1939 bits alone; and every mode write sets UpdateMode and DisablePullUp.